In the docket booking form, typing part of a consignee's name shows a list of matching consignees. If I move the highlight down to a different row and then press Enter in the consignee box, the form does not take the row I highlighted. It should fill the box with that consignee, close the list, and show no message. This matters whenever several consignees share a name prefix, because a booking can silently go to the wrong receiver.

When Enter is pressed, txtConsignee_KeyDown probably fills the box from the form's ConsigneeName field. That field is set in some places, but it is not updated when the highlight in dgvConsignee moves. So pressing Enter in the box takes whatever was stored before: probably the first match or a stale name, not the row the user is looking at. The grid already has a KeyDown handler (dgvConsignee_KeyDown), but nothing reacts to the current row changing.

I'll add a RowEnter handler on dgvConsignee that copies the first cell of the entered row into ConsigneeName, and wire it up in the designer next to the existing KeyDown hookup. Another option is to have the box's KeyDown read dgvConsignee.CurrentRow directly. Keeping ConsigneeName in step with the highlight means the Enter path stays as it is, and any other code reading that field sees the same value. RowEnter also fires when CurrentCell is set in code, which is how a test will drive it. I'll skip negative row indexes. Convert.ToString turns a null cell into an empty string instead of throwing. When the list is refiltered, RowEnter probably fires again for the new current row, which is the behaviour I want.

The test seeds a second consignee, "RECEIVER DEPOT", along with opening party-ledger rows for both, in case the list only shows ledgers that have rows there. It types "RECEIVER", puts CurrentCell on the second row, and sends Return to txtConsignee_KeyDown. It then checks that no dialog appeared, the box reads "RECEIVER STORES", and pnlConsignee is hidden. This assumes the seeded data and the list's ordering put STORES in the second row, which I still need to confirm against Seed.